Two printing problems need fixing. Printing an opening-stock document (INVI93_2) breaks on real data. If a product's conversion factor is empty or 0, or a quantity has a decimal part, printing fails instead of producing a line. Such lines should print the quantity unconverted, and fractional quantities should split into whole boxes plus a fractional remainder. Separately, when a sales receipt uses the A4 layout, "restore default format" does not restore the A4 template from its own backup. Users who edited that template cannot get it back. Both fixes need test coverage.

The opening-stock conversion parses the conversion factor with int.Parse on strUNITPIECE and the quantity with int.Parse on strNUM. It then divides and takes the remainder in integers whenever the unit level is "1" and the unit matches the product's main unit. An empty factor, which is what a NULL MB008 becomes, makes int.Parse throw. A factor of 0 reaches the division and throws divide-by-zero. A quantity like 18.5 fails to parse as an int. Each of these stops the whole print job rather than one line.

For the factor I will use int.TryParse, which leaves iPiece at 0 when the text is empty or invalid. I will also add iPiece != 0 to the condition that decides whether to convert, so a missing or zero factor simply skips conversion and follows the existing non-converted branch. A separate check for empty versus zero would be more code for the same result. The quantity becomes a double parsed with NumberStyles.Number. The quotient is cast back to int, because the main-unit count should stay a whole number of boxes. The remainder stays a double, so 18.5 with a factor of 12 prints as one box and 6.5 pieces. The existing iRemainder == 0 test still selects the "main unit only" wording. Double modulo on these small values with a single decimal place should be exact enough for that comparison, though I am only assuming typical data here.

The restore problem is in template selection by the receipt type in TransString3. The branches for "0" (58mm) and "2" (A4) set strFileName but never set m_strReportTemplBakPath. The restore button therefore probably copies from whatever backup path was set earlier, not from the chosen template's own backup. I will set m_strReportTemplBakPath to the matching file in the backup folder for those two cases. Case "1" and the default branch I leave as they are; I still need to confirm where their backup path comes from.

In the report designer code, the detail grid's connection string is assigned the literal text "currentReport.DetailGrid.Recordset.ConnectionString" rather than the template's own value. That likely corrupts any template loaded and then saved or restored through that path. I will change it to keep the template's own connection string.

For tests, I will extend the opening-stock case with two new products, P03 and P04. Their conversion factor is NULL and 0 respectively, and each gets a five-box line. I will also add an 18.5 line for P01. The assertions pin "5 个" for both no-factor lines and "1 箱 6.5 个" for the fractional one. The existing three assertions must keep passing.

The restore test is harder because the restore button asks for confirmation. I will write a small IPluginContext wrapper around the sample HostContext whose MessageBoxEx always answers Yes; this needs the ERP.Plugins namespace. The test registers the AccessIif SQLite function and uses sales type "2". It overwrites copi09_A4.grf with a minimal edited body and sets m_strReportPath by reflection, since the test process does not start in the plugin directory. It then calls LoadData and invokes vistaButton4_Click by reflection. The check is that the A4 template's contents now equal backup\copi09_A4.grf.